When a second AppicHub is placed in a later scene, it stays alive and its Start still shows the splash ad again. Separately, showing an interstitial with an empty slot id does nothing useful. Duplicate hubs should go away quietly, and an empty slot id should fall back to the first configured interstitial.

Awake already keeps the first hub in _instance and returns early for any later one. That object is still left in the scene, though, and Start has no guard, so a duplicate calls ShowSplash(appicConfig.splashId) again. I'll destroy the duplicate's gameObject in Awake. Destroy takes effect at the end of the frame, so Start may still run in that frame. To cover that, Start also returns at once when _instance is not this. I'm keeping the first-wins rule instead of replacing the instance, because the original hub probably holds SDK state.

For interstitials, an empty slotId goes through IsInterstitialAvailable and LoadInterstitial with an id that probably matches nothing. When the id is empty I'll use GetInterstitialId(0). I still need to confirm that index 0 is always configured.

Tests should check three things: a second hub gets destroyed and never shows the splash, the first hub keeps working, and calling with "" uses the id at index 0.